Several argument checks in the validation helpers, covering empty strings, byte arrays, lists, type compatibility, enum membership and string length range, first run the null-reference check and then immediately read a member of the value. If that first check returns without stopping execution for a null value, the helper fails with a NullReferenceException instead of a meaningful validation result. For a null input, each of these helpers should report only the null problem. It should not crash on a later check. Behaviour for non-null inputs must stay exactly as it is.

Each of these methods follows the same pattern inside a try block. It calls this.CheckForNullReference with the variable, name and custom message, then goes straight to checks like variable.Length == 0, bytes.Length == 0, list.Count == 0, variable.GetType(), Enum.IsDefined(enumType, variable) or the min/max length comparisons. That is only sound if CheckForNullReference always throws on null. I still need to look at whether it can return normally, for example in a mode where failures are recorded rather than thrown. The callers are clearly written as though null handling belongs to that call. When it does return, the next line dereferences null. The resulting NullReferenceException then lands in the surrounding catch (Exception ex), which handles it as though it were a real validation failure and hides the actual cause.

I could make CheckForNullReference always throw. That would change behaviour for every caller, and I don't want to rely on one mode of it. Instead, each follow-up check will proceed only when the value is non-null. For the empty, byte-array, list and type checks, one guard on the condition is enough, because nothing follows it. The enum check is trickier. Its message builds variable.ToString(), so the guard has to cover the whole branch. I'll also add an explicit early return for null so nothing else in that method runs. The length-range check has two comparisons. Guarding the minimum check alone would still leave the maximum check dereferencing null, so after the minimum check I return when the value is null.

Non-null behaviour must not move. An empty string still fails, a zero-length byte array still fails, an empty list still fails, a wrong type still fails, and an undefined enum value still fails. The custom message and the default Strings messages are chosen exactly as before. When the value is null, the only reported problem should be whatever CheckForNullReference produces.

Tests should cover two things. First, passing null to each of these helpers never surfaces a NullReferenceException, whether or not CheckForNullReference throws in the configuration under test. Second, the existing ArgumentException cases for empty, undersized, oversized, mistyped and undefined-enum inputs behave as they did, including when a custom message is supplied.